When PC診断 sends a question or bug report, the screen name field carries the internal screen id rather than what the user actually sees. Whoever reads the report on the central side then has to translate ids back into screens. The report should carry the real window caption the user was looking at as its screen name, with the screen id still sent separately. That way a report sent from PC診断 reads the same as one sent from the shared login's question window.

Today `BrilevioQuestionClient.Build` takes a session, `screenId`, category, body, time, operation id and app version. It fills `ScreenName` with the same `screenId` it puts in `ScreenId`, so the two fields always match. The request class is also being reworked to serialize `ScreenName` as `windowCaption`, in line with the names the shared login's `LandeRia.Wpf.QuestionClient` sends to the same improvements endpoint. Sending an id under a caption field would be wrong.

I will pass the screen name into `Build` as its own parameter, placed right after `screenId`, and assign it to `ScreenName`. I considered looking the caption up from the id inside `Build`, but `Build` is a pure static function over its inputs. Keeping it that way means it stays testable with plain strings, and the window that opens the question dialog already has the caption. In the send handler I pass `Owner.Title`. That is the title of the window the question was raised from, not the question window's own title. Two things probably still need a look. First, `Owner` is likely always set where this dialog is shown; if it is ever null, this call would throw inside the try. Second, a window whose title is empty would send an empty caption.

Because the new parameter sits in the middle of the list, every caller of `Build` has to change, including any tests. Two strings next to each other can be swapped without a compiler error. A test should therefore pass different values for screen id and screen name and check that each ends up in its own field. It should also confirm that the body is still cut to `MaxBody` and that any category other than 不具合 is still sent as 質問.